The boss tests do not cover the Mystery stage, the last stage of the game. It holds two fights in a row. Vari comes first, opened by a cutscene. Dula comes second, opened by a second cutscene once Vari is down. Nothing checks that each boss fills its own life and takes damage by its own rules, or that beating Dula completes the stage. Coverage is wanted for both fights, end to end. The ending and achievement tests also need to reach Dula's defeat without copying the setup, so driving these fights must be reusable from other test classes.

Today this test class boots a stage with the boss's scene values. It walks the player into the boss trigger, sends the intro's life-fill event and returns once the fight has started. Hits go through a private `Hit`. That helper waits out the boss's buffer and then routes a hit through `PlayDataCenter.ApplyDamageToEnemy` with the boss's instance id. This works for single-boss stages. The Mystery stage is different. Its `PlayCore` holds Vari as `Boss` and Dula in a separate `m_bossDula` field. Each boss is opened by its own cutscene animator, `m_animatorCutsceneEvent` for Vari and `m_animatorCutsceneDulaEvent` for Dula. The fight only starts from a key press inside the cutscene's last shot.

The cutscene animators advance shot to shot on "Next" triggers. The test host's Animator has no clips, so the controller never moves on by itself. I won't try to fake the trigger chain. I'll `Play` the shot the controller would be in: C5 for Vari's cutscene and C3 for Dula's. Then I press Z. Dula's C3 accepts a key only once it is 95% played, so I wait some frames before pressing. Vari's cutscene should deactivate on the key, and I can assert that. For Vari I also wait until `PlayCore.CurrentState` is `PlayState` before moving the trigger onto the player. Otherwise the trigger could fire before the stage is ready.

Vari gets scene values like the other bosses. I set a short `m_bufferTime`, and a light damage of 4 so one light hit takes 28 to 24. Dula also needs a short buffer, set through `m_bossDula` before the fight, because the test can't reach Dula through `core.Boss` until its fight has begun. For Dula the assertion is that a hit costs one life whatever the force. A direct `ApplyDamageToEnemy` with a force of 5 should take 28 to 27. After both deaths the state should reach `Complete`.

I'll split the setup into two internal static helpers: one starts the Mystery fight and returns Vari, the other waits for Dula's cutscene and returns Dula. I'll also make `Hit` internal. The fortress ending tests need the same path. They reset game attributes between the two steps to check the beat-the-game achievements, so the two helpers must stay separate and not merge into one. Dula's helper waits until `core.Boss is BossDula`. That guards against returning Vari if the swap lags.

The host probably needs changes too. The player must start at `PlayerStartPoint` because the fortress stage doesn't move him there and the boss trigger sits at the origin. Dula's generated behaviour list has to skip its empty, never-ending Move and Jump entries, or the pattern would stall. Ema's stage field also needs setting, though that probably matters more for the Zon bookkeeping in the ending test.

The waits are generous: 900 frames for Dula's cutscene to appear after the fade, and 300 for each fight to start. That keeps the test from being timing-brittle without hanging forever. The new test should pin down the following: Vari's type and life fill to 28, a light hit costing 4, Dula's life fill to 28 with the stage back in `Fight`, Dula's one-life-per-hit rule, and completion after Dula dies. It should end with no logged exceptions.